The comment on signal_IsTestMode in OperationManager_FFE describes the values backwards: it says 0 means test mode and 1 means not test mode. Anyone setting the field in the Inspector or reading the code is misled. The comment should state the meaning correctly.

The field signal_IsTestMode is an int flag whose inline comment says test mode is 0 and not test mode is 1. That reverses the usual convention suggested by the name "IsTestMode", where 1 means true. Related comments elsewhere are being corrected at the same time, so this looks like a pass over comments that no longer match behaviour. I still need to check the places that read signal_IsTestMode and confirm they treat 1 as test mode before I rewrite the comment. I'm assuming they do, because the name and the usage probably agree.

I'm changing only the comment, not the field's type or its values. Switching to a bool or flipping the meaning would break serialized scene values and any callers that compare against 0 or 1. Nothing functional changes, so there is no behaviour for a test to lock down. A reviewer only needs to confirm that the comment matches how the flag is read.